When shared models come back from their bytes, the byte array decides which types get built, and any type it names is created before the result is cast. Only this library's models, plus the plain values, lists and arrays they hold, should be built. Bytes naming anything else should be refused with a clear error before that type is made.

FromByteArray returns default(T) early in some cases. Otherwise it hands the bytes to a plain BinaryFormatter and casts the result to T. The formatter builds whatever types the stream names, so by the time the cast can fail, a foreign object already exists. Checking the result afterwards is too late. The check has to happen when the formatter resolves each type name. I will give the formatter a SerializationBinder whose BindToType resolves the name with Type.GetType. If the type does not resolve, or is not allowed, it throws SerializationException. I will not list each model by hand. Instead I accept any type from the same assembly as BytingServices, so new models work without touching the binder.

The models also carry other types inside them, so the allowed set has to cover those. Primitives such as the double Weight are allowed, and so are string, decimal and DateTime. Arrays are checked by their element type, which covers byte[] File. For generics I allow only List<> and Nullable<>, with every type argument checked the same way. That covers the lists of visits and the short? Smoking. A model holding some other collection would now be refused, so the models probably need a look for that. The test should round-trip a PatientCompleteInfoModel with nested lists, a nullable field and a byte array. It should also check that a serialized StringBuilder throws SerializationException.